When the final-classification forecast predicts a pit stop that would end after the race duration, the stop is dropped and the lap is meant to count as an ordinary lap at the car's average time. Today that lap is timed from the end of the discarded pit, not from where the car actually was, so the car's predicted race time, lap count and finishing order come out wrong. The replacement lap should start from the car's race time before it.

In the lap-projection loop, a predicted future lap that includes a pit sets lastTime to its CarRaceTime before the check against Commons.DurataGara. When that time is past the race end, the code clears the flag and sets LapTime to giroMedio, which is right. But it then computes CarRaceTime as lastTime plus the lap time, and lastTime already holds the pit's end time. So the lap is timed from the discarded pit rather than from the start of the lap. With 100 s laps, 400 s run and a pit ending at 520 s, the lap lands at 620 s instead of 500 s. Every later estimate for that car is shifted too, including whether it still gets a last lap in before the leader finishes.

The fix is to base the replacement lap on currentTime, the car's race time before this lap, and then bring lastTime back into line with the new CarRaceTime along with currentTime. lastTime probably feeds later steps of the loop, so leaving it at the pit's end would keep the bad value alive. I would rather repair it here than reorder the assignment above, because the pit's end time is exactly what the check against the race duration needs.

A test should build a race where a pit clearly spills past the end: a 450 s race, car 7 at 100 s laps, fuel that forces a pit on lap 5, and a faster car 12 that finishes after six 85 s laps at 510 s. It should check that car 12 stays first at 510000 ms. It should also check that car 7's dropped pit leaves it at 500 s, so it still gets a sixth lap, ending at 600000 ms with zero pits.